Port names returned by the encoding setup plug-in come out garbled when they contain non-ASCII characters, because we decode them differently from how we encode strings sent to the plug-in. Also, disposing an instance that never loaded a plug-in throws. Both should just work.

The port-name query copies the returned buffer into a byte array and decodes it with Encoding.UTF8. The existing comment admits that strings we send to the plug-in use the system ANSI code page. So any name outside ASCII round-trips inconsistently and comes back mangled. The fix is to decode with Encoding.Default so both directions use the ANSI code page. Switching the outgoing side to UTF-8 instead would break whatever the native plug-in expects, so I keep the ANSI convention. Splitting on '\0' with RemoveEmptyEntries still drops the terminating empty strings either way.

Dispose calls unmanagedLibrary_.Dispose() unconditionally, but an instance that never loaded a library has that field null, so it throws. A null-conditional call fixes this. pinnedPluginInfoIn_ still needs a look to confirm it is always set. A test should create an instance without loading a plug-in and dispose it without an exception.